The runtime mesh combiner bakes geometry from objects that are already hidden: inactive GameObjects or disabled MeshRenderers. That makes invisible meshes suddenly appear in the combined result, and a failed combine reactivates them. Only geometry that is visible when the combine starts should be merged or touched.

Both collection loops, the Global one that groups by material name and the one that groups by the material reference, accept a MeshFilter that gets past their earlier checks and whose MeshRenderer and sharedMaterial are non-null. Nothing checks whether the object is active in the hierarchy or whether the renderer is enabled. Hidden geometry therefore ends up in the combined mesh. It is probably also added to originalObjects, so the catch block reactivates it on failure. The existing comment there even admits that objects hidden beforehand get reactivated.

I could record each object's prior active state and restore it on failure. That would still leave hidden geometry baked into the combined mesh, though. Filtering at collection time fixes both problems. So right after the renderer and material null check in each loop, I skip the entry when activeInHierarchy is false or mr.enabled is false. The check has to go in both loops, or the two modes would behave differently. That covers both edge cases: an object inactive only because a parent is inactive, and an active object whose renderer alone is disabled. Once hidden objects are never collected, the catch comment no longer needs its caveat. A test should confirm that a disabled renderer and a child of an inactive parent contribute no vertices in either mode. It should also confirm that both stay hidden after a forced failure.